Level 10 has no test covering how its lock buttons depend on the knob maze. Tapping the four lock buttons before the knob has gone through the maze should leave the key's slide shut. After the maze is solved, the same taps should open it. Without a test, a regression in this ordering could let players skip the maze, or could block the key for good.

The level tests class already drives levels through GameRun helpers like StartLevel, Zoom, TapOn, Drag, RunUntil and NoErrors, so I am adding one more fact for level 10 in the same style. I start the level with the tutorial marked finished and zoom to LevelBase10.labyrinthZoom. Then I tap every element in buttonLockList and check two things: keyDoorSlide does not become usable within a short wait, and none of keyButtonLockList reaches AnimationState.Finished. That pins down the negative case, which is what stops players from skipping the maze.

The awkward part is the maze itself. The blank points in empWList all sit at one spot, so I can't drag along a real path. I move the first 15 of them into a row in front of the camera, offset along cam.right, then drag from Front(lineKnob) to the screen point of empW14. This probably depends on the maze logic accepting passage through those points in order, which I still need to confirm against the level code. After the drag I wait until every key button is usable. Then I tap the lock buttons again and expect keyDoorSlide to become usable, and finish with NoErrors.